Callers of the window class's close and navigation methods (Close, CloseAndOpenPrev, HideAndOpen, CloseAndOpen) must always pass an explicit animate flag, even though animated transitions are the normal case. The calls should be shortable, animating unless a caller opts out, so routine window navigation reads more simply.

Today Close, CloseAndOpenPrev, HideAndOpen and CloseAndOpen each take a required bool animate. They hand it on to CloseOrHide or CloseOrHideWinAndOpen, and HideAndOpen and CloseAndOpen pass the same value for both of their animate arguments. So every call site spells out true even when it only wants the usual animated behaviour. The smallest fix is a default of true on that parameter. I prefer that to adding parameterless overloads: overloads would double the virtual surface that subclasses have to keep in line, and a default keeps one entry point with the behaviour unchanged.

One edge case matters. Close, CloseAndOpenPrev and CloseAndOpen are virtual, and in C# an override that leaves out the default makes a call through the derived type fail to compile without the argument. Overrides in other files probably need the same default, and they still need a look. Existing explicit calls keep working. A test should check that calling without the argument animates exactly as passing true does.